When a WinForms test leaves a modal dialog open, the shared UI test runner waits 90 seconds, drops its STA worker thread and throws a timeout. The thread stays stuck in the dialog's message loop, and every later WinForms test starts on a fresh thread, so one bad test can disturb the rest of the run. I want a timed-out test to close whatever modal window it left open, so the shared UI thread recovers and later tests keep running on it. The timeout should also come sooner, and the error message should carry the test's own exception when there is one.

Right now Ui.Run queues the test body onto one background STA thread that drains a BlockingCollection. If done isn't set within 90 seconds, it nulls m_Queue and throws. The old thread is never released: it stays blocked inside ShowDialog's nested message loop. Nulling the queue makes the next Run build a new thread, but the abandoned one keeps its window. What I want instead is to get the stuck thread to close the dialog itself, so control returns to the queue loop.

To run code on that thread while it sits in a modal loop, I need a handle-backed control that belongs to it. So the thread, before it enters the consuming loop, creates a Control and calls CreateControl, and Run waits on a ManualResetEventSlim until that is done. After the timeout, which drops to 60 seconds, I BeginInvoke a CloseModals routine. The modal loop pumps messages, so the call runs. CloseModals sets DialogResult to Cancel on every open form whose Modal is true. That is cleaner than Close() for a ShowDialog form. I use ToList first because closing changes Application.OpenForms. The test body may open another dialog right after, so I retry once a second, up to 15 times, checking done each time. Only if it is still stuck do I null m_Queue and fall back to a new thread.

The timeout is still thrown even if recovery works. The test did leave a dialog open, and that is the failure. If the body then failed, for example a NullReferenceException once the dialog returned Cancel, I append error.Message so the real cause is visible. A test for this should open a ShowDialog and never close it, then check two things: Run throws TimeoutException, and a following Ui.Run body runs on the same managed thread id.